The client's patch and skin downloads all point at one hard-coded server address written straight into the code. Moving or replacing the patch host means editing every download call and rebuilding. The patch server's base address should be set in one configurable place, and every download that builds a patch URL should use it.

In verifier, two places build patch URLs from a hard-coded "http://…/AGClientPatch/…" literal. One builds the URL for p_gaIiI.zip and hands it to DownloadBar along with the models folder. The other fetches defplayer.zip with My.Computer.Network.DownloadFile after deleting the player path. valorantpackages builds the SOLCollection.zip URL the same way as the first and hands it to DownloadBar. Each copy of the host has to be kept in sync by hand. I'll read the base address from a user-scoped My.Settings.PatchServer and append "/AGClientPatch/…" to it. That lets the host change through the config file, with no need to recompile.

The setting should not have a trailing slash, because every call adds its own leading "/". I need to document that or trim it. I'll add the setting to the settings designer with the current address as its default, so behaviour doesn't change out of the box. I should also grep the whole project for any remaining literal. A test should check that each composed URL equals the setting plus the expected path, and that changing the setting changes where every download goes.